When I add a new user in the user window and press save (F4) a second time without closing the window, the program does not treat the window as now editing that user. The second save should save the same user again, so the user table still holds exactly one row for that login. Otherwise a duplicate or a failed insert results. A regression test should prove this against a freshly migrated database.

frmUser is opened with an empty user id for a new user. Its save handler, btnF4_Click, probably decides between insert and update from the id the form was opened with. After the first save the user exists, but the form still seems to think it is in "new" mode. A second press then tries to insert the same UserID again. What I need to confirm in frmUser is whether the id is recorded after a successful insert. If it is not, I record it there so later saves update that row. A uniqueness check alone would also stop the duplicate, but it would turn a plain re-save into an error message, which is worse. The company-information test next to this one has the same kind of "the row must exist and be reused" concern.

The test runs DbUpdate on a clean migration state and logs in as admin. It deletes any leftover 'thungan2' row, then shows the form and pumps messages until cboGroupID has a selected value, because the group list loads asynchronously and a save without a group would be a different failure. It fills txtUserName and txtPassword through reflection, invokes btnF4_Click twice, and asserts that exactly one sys_User row has UserID 'thungan2'. Because of that count, the test catches both a duplicate row and a second save that silently drops the user.